Tidy up small bits of redundant code across the shared DalneTec.Common code. In the recording type, ToString stores its formatted text in a temporary local only to return it straight away. Elsewhere, some types are written with fully qualified names. Behaviour and output must stay exactly the same.

Right now ToString builds its text from three string.Format calls joined with +, assigns the result to a local named result, and then returns that local. The local adds nothing. Nothing reads it in between and nothing changes it, so I will return the joined expression directly. This is the usual cleanup an analyzer flags. I am deliberately leaving the three format strings, their argument order, the trailing comma and colon separators, and the way UserValueArr is passed exactly as they are. Recorded lines are probably parsed elsewhere, so the output text must not shift at all.

The same sweep covers other files. For example, the imaging type's RocAlarmStatus drops its DalneTec.Common.Enumerations qualifier. That only compiles if a using for that namespace exists or is added there, and I still need to check for any AlarmStatus name clash. A useful test is a round-trip check that ToString on a sample record gives the identical string before and after the cleanup.